The cache wrapper keeps a list of the keys it holds, but that list can lose a key that is still cached. When an entry for a key is replaced, the old entry's eviction callback can run after the new entry has already been listed and drop its key. Keys should stay listed for as long as their entry lives, so that anything relying on the list sees every cached entry.

Right now both `GetOrCreateAsync` and `GetOrCreate` add the key to `_keys` from inside the factory passed to `_memoryCache`, before the underlying cache has stored the entry. The eviction handling probably removes the key from `_keys` when an entry goes away. So there is a window: the factory for a new entry lists the key, then the underlying cache stores it and evicts the old entry under the same key. The old entry's callback then takes the key out, and the live entry is no longer tracked. Clearing or enumerating through `_keys` would then skip it.

My fix is to move the listing out of the factory. I capture the result of `_memoryCache.GetOrCreateAsync` / `GetOrCreate` into `value` and add the key under the `_keys` lock only after that call returns, when the entry is stored. The `Contains` check stays, so a key is never listed twice. This now runs on every miss, including one where another caller created the entry first, which does no harm. If the factory throws, nothing is listed, as before. A test should replace an entry under an existing key, let the old entry's eviction run, and check that the key is still in `_keys` for both the sync and async paths.